The desktop app still carries the Win2D library only for a few imports, and the project's shared imports hide which namespaces each file really uses. We want the app to build and run without Win2D, with every file stating its own dependencies, so the package can be dropped.

This file imports Microsoft.Graphics.Canvas and Microsoft.Graphics.Canvas.UI.Xaml, and aliases GammaNode to Microsoft.Graphics.Canvas.Effects.GammaTransferEffect. Once the Win2D reference goes, those lines stop compiling, even if little or nothing in the file still uses them. I could keep the package just for these imports, but that keeps a native dependency alive for no clear gain. So I am dropping the three lines. I still need to search the file for any leftover use of GammaNode, Canvas devices or Canvas controls, because each would become a build error and would need a Composition-based replacement. The Composition, Windows.Graphics.Effects and imaging imports stay as they are.

Alongside this, other files get explicit Microsoft.UI.Xaml, Controls and Input imports, a DispatcherQueueTimer becomes fully qualified, and unused Windows.Win32 imports and a static DesignTokens import go away. That fits trimming the project-wide global usings. A clean build with no Win2D reference is the main check. Any visual effect this file builds should then be checked to look the same.